Each sample job handles hitting missing WPF under Mono in its own way. Some match PresentationCore in the exception text, some catch TypeLoadException, and one catches everything. The stop messages differ and some real failures get swallowed. The wanted outcome is one consistent stop message at the WPF boundary, with real errors still surfacing.

Right now the helper with the best check, StopsAtWpf, sits in one partial of the example program. It walks the InnerException chain looking for a TypeLoadException, or a FileNotFoundException whose message mentions "Presentation". It prints one line, returns true, and rethrows anything else. Elsewhere, UntilWpf searches e.ToString() for the assembly names. The output job catches only FileNotFoundException. The upload thread catches only TypeLoadException. The OCR job catches every exception, so any real OCR failure is reported as a stop. I am moving StopsAtWpf into the file that sets up the container, so every partial can share it. That file needs System.IO for FileNotFoundException.

Then I delete UntilWpf and the ad-hoc try/catch blocks and route those calls through StopsAtWpf. Its bool return lets OCR print the "started" line only when the call finished. Unrelated exceptions now propagate rather than being printed and hidden, which is what I want. A test should check three things. A nested FileNotFoundException naming PresentationCore gets the single message. A bare TypeLoadException is treated as a stop. An unrelated exception is rethrown.